The `TaskDelay` extension names its optional parameter `cancelTokenSource`, even though it takes a `CancellationToken`, not a source. The name misleads callers who pass the argument by name, and it misleads anyone reading the docs. Rename it to `cancellationToken` so the name matches its type and .NET conventions, and keep its behaviour unchanged. While in this file, tidy the few places that copy a value into a throwaway local before using or returning it. Nothing callers can observe should change apart from the parameter name.

`TaskDelay` takes a nullable `CancellationToken`, but the parameter and its XML doc tag call it `cancelTokenSource`. That suggests a `CancellationTokenSource` is expected. The timer's `Elapsed` handler checks `HasValue` and then `Value.IsCancellationRequested`. On a tick that sees cancellation, it stops the stopwatch, stops the timer and disposes it. I rename the parameter, its doc `param` tag and both uses inside the handler to `cancellationToken`. I keep the type, the null default and the tick-based checking as they are. Switching to a non-nullable token with `default` would be cleaner, but it changes the signature rather than just the name, so I leave it.

The rename only matters to callers using named arguments. A call written as `cancelTokenSource: token` stops compiling. Positional callers are unaffected. I still need to search the solution, and any consumers I can reach, for the old name used as a named argument. The rest is cleanup in the same file. The decimal-string-to-bytes loop copies `decString` into a local `num` before iterating, so I iterate `decString` directly. Two hex formatting helpers store `sb.ToString()` in `result` and then return it, so they return it directly. None of these change results. The byte loop still uses `Convert.ToByte` per character and still throws `OverflowException` above 255.

Tests should pin down that `TaskDelay` still completes after the delay when given no token. They should also check that a cancelled token is honoured on the next tick, passed by the new named argument so the name is locked in. For the byte helper, "12" should still give 31 32. The hex helpers should keep their exact output, including the trailing space in the spaced variant.